Creating an ordered product base does not work. The attributes passed in are never copied into the record that gets stored. The caller always gets a success-unknown result, because the result of the store step is thrown away. The new record's ID never comes back to the caller either. Creation should persist the supplied data, report the real outcome and return the new ID so callers can go on using the record.

In the create handler, SplitOrderedProductBaseData receives the incoming OrderedProductBaseData but does nothing with it. It just returns 0, so the stored OrderedProductBaseAttributes is a freshly constructed, empty object. The handler then calls StoreOrderedProductBase, ignores its return code and returns its own initial value, so a failure that is logged inside the catch never reaches the caller. StoreOrderedProductBase runs sp_create_OrderedProductBase through ExecuteProcedureNonQuery, so nothing assigns outOrderedProductBaseID and the caller gets back whatever it passed in.

I'll make the split step take the OrderedProductBase from the input data. I'll assign the store result to ret. For the ID I'll switch the call to ExecuteScalar and Convert.ToInt32 its result. That means the stored procedure has to SELECT the new identity; that needs checking and probably a change, because if it returns nothing, Convert.ToInt32(null) gives 0, and a DBNull would throw and land in the catch. I'm going with ExecuteScalar over adding an output parameter because the sibling store methods for language dependants, account partners and rights move to the same pattern, and this keeps them consistent. A test should pin down three things: the stored row carries the input values, the returned ID matches the inserted row, and the handler returns the store's result code (4 on success), with a DB error coming back as the store method's error code rather than 0.